On Linux under Mono, choosing Help → User Guide in ObviZa does nothing. No browser opens, so users on that platform cannot reach the documentation from inside the program. The menu item should open the user guide address in the desktop's default browser on Linux, the same way it already does on Windows. A test should show that this works.

Today userGuideToolStripMenuItem_Click passes the guide's address straight to Process.Start and relies on shell execution. Mono 6.8 on Linux cannot shell-execute an address and never reaches xdg-open, so the click has no effect. I plan to branch on Environment.OSVersion.Platform being PlatformID.Unix. On that path the handler starts "xdg-open" with the address as its argument and returns. Other platforms keep the existing call. Calling xdg-open directly is the smallest fix and puts the desktop's own URL handling to use, rather than having us guess a browser. I will also set TabStop to false on the About form's read-only features box, so focus no longer lands on a text box that cannot be edited.

For the test, I will extend the existing About test. It puts a fake xdg-open script in the test folder at the front of PATH. The script writes its arguments to a file next to itself. After clicking the menu item, the test waits for that file and checks that it holds exactly the guide address followed by a newline. The wait matters because Process.Start returns before the script finishes, so the file can appear after the click returns. Then the test goes on to check the About text as it does now.